The IWebBrowser, IWebBrowserApp and IWebBrowser2 interface declarations carry TypeLibType attributes written as the bare number 4176. A reader cannot tell what that marks without working out the bits. Related declarations elsewhere in SHDocVw are being moved to named flags, so these three stand out. The type flags should read as their named meanings (hidden, dual, dispatchable) so that reviewers can check them at a glance. What the runtime sees and how these COM interfaces bind and behave must not change.

Each of the three interfaces is tagged with TypeLibTypeAttribute taking a short cast of 4176. The summaries above them describe the declarations as mirrors of native COM interfaces: member order, Guid and the dual marking all matter. Yet the one attribute that says "dual" is an opaque integer. The neighbouring files are replacing the same kind of literal: 16 and 34 on the enum and coclasses, and 0x1040 on IShellUIHelper7. In those places, doc comments that explained the numbers are being dropped or reworded, because the names now explain themselves. These interfaces should follow the same pattern.

4176 is 0x1050. In TypeLibTypeFlags terms that is FDispatchable (0x1000), FDual (0x40) and FHidden (0x10): 4096 + 64 + 16. It is the IShellUIHelper7 value 0x1040 plus the hidden bit, which fits these being hidden dual interfaces. So I'll write the attribute as FHidden | FDual | FDispatchable. That uses the constructor overload that takes TypeLibTypeFlags rather than the short one. The combined value is identical, and the attribute's Value property reports TypeLibTypeFlags either way. I'm not adding a shared constant or helper for the combination. The other files spell the flags inline, and three repetitions inside attribute arguments don't justify a new name.

The edge case is getting the bit sum exactly right. A wrong flag, such as dropping FDual, silently changes how tools and the type library exporter treat the interface. The Guid, ComImport, DefaultMember("Name") and the member order stay untouched, so vtable layout is unaffected. A test should use reflection on each of the three interfaces to read the TypeLibTypeAttribute value and assert that it still equals 4176 as an integer. It should also check that the FHidden, FDual and FDispatchable bits are each set.